When the game is opened from the partner app (爱上学) with a child account that is not yet bound to the locally saved user, the player sees the "还没绑定" notice but has no way back to the partner app. The notice should offer a "返回《爱上学》" option that returns them there, so they are not stranded inside the game.

The partner launch arrives through com.baby.aimoshu.VellaniaBridge.launch as JSON carrying vellania_action 4 and an authorize block (OpenId, TrueName, Age). Here the locally saved user has openQQ "qq-1" while the partner OpenId is "v-9", so the accounts do not match and the startup flow should land on the unbound notice. Whatever code builds that notice probably needs a button that calls into the bridge's backToAiShangXue, instead of only offering in-game choices. I still need to check how the bridge is driven from the Logo scene and where the unbound screen is built.

The test has to set up exactly this state: first install off, a saved user whose openQQ differs from the partner OpenId, and the action-4 launch string. It then loads Logo, waits until the screen contains "还没绑定", clicks "返回《爱上学》", and asserts that VellaniaBridge.calls records backToAiShangXue. That pins both the label the player sees and the bridge call behind it.